After disassembling equipment, the result window does not reliably show what was broken down, because the rows are read from pieces that are already gone from the inventory by then. When the disassembly also triggers alchemy, the new equipment, the updated alchemy point item and the grade's set progress should all show up in the inventory and the result window right away, without waiting for a later refresh. Separately, saving attack team members announces itself with the wrong save kind, so listeners for a member save probably never react to it.

Today the disassembly response handler applies the lord info, removes every equipment in p.equip_list from InventoryEquipmentManager, updates the returned items and the equip books, and only then passes r.disassembles and r.alchemy to ItemTransfromResultContainer.SetDisassembleResult. The result window builds its rows from the pieces themselves, so by the time it looks them up they have been removed and the rows come out empty or wrong. The alchemy part is only stored for the window to read. Its items, equipments and set count probably never reach the inventory or the lord.

I want to fill the container's equipmentDisAssemblyResult through SetDisAssemblyReward before the removal loop, guarded on r.disassembles being non-null. I prefer this to keeping the lookup inside the window and caching piece data there, because the data is only still complete at that moment. After the removals and item updates I apply r.alchemy directly. The point item goes through InventoryItemManager.UpdateItem. The set count goes to lordUser.SetAlcemySetCount with the grade and current_count. Each made equipment is added to the inventory as a new InventoryEquipmentData and recorded on the result with AddRewardEquipment. Every level is null-checked: the alchemy block itself, its item, its set_equipments_count and its equipments list, since a disassembly may grant none of these. The inventory event still fires last, so listeners see the final state.

In the attack team handler, the members are written into AttackTeamManager slot by slot, yet the event says SaveTeam. The matching kind is MemeberSave, spelled as the enum has it. Tests should check that the result rows are filled for removed pieces, that alchemy equipments appear both in the inventory and in the result, that the set count and point item update, that null disassembles or alchemy fields are tolerated, and that a member save raises MemeberSave.